The curved-world math hard-codes the planet's size as a bare 150 (and 300·π for its circumference) in many places: the physics-to-world conversions, orientation on the sphere, mouse ray picking, and where the fence line root is placed. The 6-unit minimum touch radius is also copied across touchable types. Changing the world size or touch tolerance means hunting down every copy, and missing one quietly breaks the mapping between physics and rendering. The size and touch tolerance should each be defined once and used everywhere.

This helper class maps a flat 2D physics coordinate onto a sphere of radius 150 whose top sits at the world origin. PhysicsToWorld turns a physics distance into an angle by dividing by 300·π and multiplying by 2π, then takes sin and cos scaled by 150. The 3D conversion rotates that point and drops it by 150. WorldToPhysics and GameOrientation use atan2 against y + 150 to undo the offset. Every one of these 150s is the same quantity, the world radius, and 300·π is simply its circumference. Nothing ties them together, so a partial edit would leave rendering and physics disagreeing.

I'll put the radius and circumference on LevelEngine, since that owns the level, and reference them here. I'm keeping them as two named values instead of writing 2·π·radius inline because the circumference reads more clearly as a divisor, but it must always equal 2π times the radius. WorldToPhysics still has its own 300 * Mathf.PI scaling, so that line needs a look too. The same offset appears outside this file: the ray-sphere intersection used for touch picking shifts the ray origin by the radius and subtracts it afterwards, and the cutting fence root is placed at negative radius. Both need the constant. Separately, the 6-unit minimum touch radius used by anchor touchables and by the moving-object lookup should become one shared value. FenceDrawer is a reasonable home for it.

Behaviour should not change while the radius stays 150. A test should pin that down. Distance zero should map to (0, radius). A quarter of the circumference should map to roughly (radius, 0). Converting a physics point to world space and back should return the original point. The picking path should still land exactly on the sphere's surface.